The test helper that reads the side menu's items opens the menu and leaves it open, even though the caller only wanted to look. Choosing a menu item also reads the items first and then selects in a separate step. Reading the items should leave the menu closed. Choosing an item should open the menu and select the item by its title in one step. New tests rely on this, such as buying ad removal from the menu.

Right now `MenuItems` sets `IsPresented = true` on the `MasterDetailPage`, finds the single `ListView` in `Master` and returns its items, so the menu stays presented afterwards. `Menu` calls `MenuItems`, then starts a second `app.Run` that searches the master's descendants again and sets `SelectedItem`. A test that only inspects the items therefore leaves the app showing an open menu, which is not what a person would see. Later checks on what is shown, such as `Shown<...>` queries, could probably be affected by that. Selection also happens across two separate runs, so state could change between reading the items and selecting one.

I'll move the "present the menu and find its list" logic into a small private helper that both methods share. `MenuItems` reads the items inside one run and then sets `IsPresented` back to false. `Menu` opens the menu, finds the item whose `Title` matches and selects it, all in a single run. It no longer goes through `MenuItems`, because that would close the menu it is about to use.

One edge case: `MenuItems` now always closes the menu, even if it was already open before the call. `Single` still throws if the title matches nothing or matches more than one item, which is the behaviour I want.

Tests should pin down two things. After `MenuItems`, the menu is not presented. `Menu` with a title such as `BtnAbout` or `BtnRemoveAds` reaches the right page or action.